The utterance listener for the home screen for disabled persons copies the regular home screen's listener line for line. It has the same start, done and error handling, and the same ordering comment about ReadCompletedUID. Any fix to one can be missed in the other, so the two should share one implementation and keep identical behaviour.

Right now utteranceProgressListenerForDisabled holds a HomeFragmentForDisabled. On OnStart it calls HighlightText. On OnDone it sets Common.Utility.ReadCompletedUID and then calls OnSingleSoundPartEnd. OnError does nothing. utteranceProgressListener does the same against a HomeFragment, and its OnError body probably needs a look to confirm it is also empty. The only difference is the fragment type. I could pull an interface out of both fragments, but that means editing both fragment classes just to share two methods. Instead I give the base listener a protected constructor that takes an Action<string> for highlighting and an Action for part end. The public HomeFragment constructor chains to it. The disabled listener then becomes a subclass that passes t.HighlightText and t.OnSingleSoundPartEnd. The base needs using System for Action.

The ordering matters most. ReadCompletedUID has to be assigned before the part-end callback runs, because that callback compares it with the last part's id. The shared OnDone keeps that order. Call sites that build either listener with a fragment should compile unchanged. A test should check, for both screens, that OnStart highlights the given id and that OnDone updates ReadCompletedUID before the part-end callback fires.